The GUI test helpers still look for the built PelteNor config and the fonts.conf file under a "004_PelteNor" directory in the repository. The project directory is now just "PelteNor", so the lookups fail and the GUI tests cannot start the application. The tests should find these files at the project's current location.

The BuiltConfig property builds a path from Repository plus "004_PelteNor" and "obj". It searches that tree for "PelteNor.exe*.config" and takes the file with the newest LastWriteTimeUtc. The process-start helper sets FONTCONFIG_FILE to fonts.conf under the same "004_PelteNor" directory. The project folder no longer has the numeric prefix. As a result, DirectoryInfo.GetFiles on the old path probably throws because the directory is missing, and the font config points at a file that doesn't exist. The fix is to use "PelteNor" as the path segment in both places. I could pull the folder name into a shared constant, but that would mean adding a new name just for two literals, so I'm editing the literals directly.

Other helpers in this class or elsewhere in the test project may also hardcode "004_PelteNor", and build scripts may do the same. Those still need a grep. The "stubs" path doesn't depend on the project folder, so it stays as it is. A GUI test run after a fresh build should pin this down: BuiltConfig should resolve a file, and the launched process should get a FONTCONFIG_FILE path that exists.